Walking into an equipment drop in the field does nothing today: the item is never picked up into the inventory. Using an item from its inventory slot also does nothing, so it never leaves the slot. Pickups should fill the inventory, and a drop should stay on the ground when there is no room.

Right now Item.Use(Slot) has an empty body, so using an item from a slot leaves the slot's stack unchanged. Item has no trigger handler either, so a drop the player touches just sits there. I'll have Use pop the top item off slot.Items. For pickup, I'll add OnTriggerEnter that checks for the "Player" tag and calls Inventory.Instance.AddItem(this). Only when AddItem reports success do I reparent the drop under the inventory's transform and deactivate it. That keeps the object alive for the slot to reference, instead of destroying it, and with a full inventory the drop stays where it lies so the player can come back for it.

Edge cases: colliders that aren't tagged Player should be ignored, and AddItem returning false must leave the drop active and in place. Probably Slot and Inventory need their AddItem and stacking support checked. Tests should send OnTriggerEnter with a Player collider. They should assert the item is in a slot and inactive under the inventory, that a full bag leaves the drop untouched, and that Use pops one item.